When a PackageExt is built from a Package, the package's question settings (QuestionMode and QuestionText) are lost and come back as defaults. Anything that shows or acts on the question for an extended package therefore behaves as if none was configured. The copy should carry these values over.

The PackageExt(Package p) constructor copies the Package fields by hand, one assignment each: AccountType, ActualVersion, Source, EvidenceName, State and others. It then appends the dependency list when that list is non-empty. A comment states that QuestionMode and QuestionText are not copied and stay at their defaults. So any caller that wraps a Package in PackageExt silently drops the question configuration. That is a plain omission in the field-by-field copy, not an intended difference.

The fix is to assign both properties straight from p, next to the other scalar copies, and to trim the comment so it no longer claims they are skipped. I'm keeping the explicit-assignment style rather than switching to a reflection-based or generic copy. That matches how the constructor already works and leaves the existing choice to share ActualVersion and the list items untouched. QuestionText is probably a string, so sharing the reference is harmless. Null values just pass through. A test should build a Package with a non-default QuestionMode and some QuestionText, wrap it, and assert that both values match.